The slice-level index reader is close to unmaintainable. Its members, its collaborators and the calls it makes have meaningless names. Its namespaces are scattered, and the file names it opens are built through an opaque lookup instead of readable extensions. It also appears to open its files twice when it is created through its static factory. I want this reader, and the abstract reader and multi-slice reader it works with, to use clear, consistent names under one namespace. File names should be legible. Creating a reader should open each file once. Behaviour must otherwise stay the same.

Today SearchIndexCatalog derives from DocumentAccess.DocumentAccessBase and lives in a SearchIndexAccess namespace. It pulls in a dozen namespaces, several with meaningless names. Its collaborators are CatalogInfo, DeletedSet, WordSearcher and IndexFileReader, and it reaches them through methods like q1T7BWKtAn, IlG7XcQ3hL, wTI5U1WOPqh and c1C5g859UYL. Reading the class, I can infer what each call means: the catalog id, the storage directory, opening an input, reading a variable-length long. But nothing in the names says so. File names are built by concatenating the id with the result of StringTable.StringLookup.oCI5palCjwQ on a numeric expression, so nobody can see which file a given line opens.

The plan is a naming pass across the reader family, moving it into Zallavio.SearchEngine.Index. The abstract base becomes IndexReader, this class becomes SliceReader, and the composite becomes MultipleSliceReader. The collaborators become Slice, DeletedDocuments, LexiconReader, IndexInput, DReader, Directory and LexiconEntry. Their methods get names that say what they do: Id, Directory, DocCount, HasDeletions, DelsFileName, OpenInput, ReadString, ReadVLong, ReadInt, SetDirty, Add, Contains, Load, Flush and Clone. DReader exposes IsClosed, SliceId and PriorDocStreamPosition as properties. For file names I'll write plain extensions next to the id (".dty", ".lps", ".lex", ".oci", ".ocl", and "." plus Indexer.FileExtensions). Those must match whatever the writing side produces, and that still needs a careful check against the writer.

I'll keep this as a rename and not a redesign. It's tempting to restructure things while I'm here: merge the two nearly identical GetDocument overloads, or turn the ArrayList/Hashtable code into generics. But mixing refactors into a pure rename makes it much harder to confirm behaviour is unchanged. The base signatures also get honest names. The out parameter currently called length is really the slice id, so it becomes sliceId. The base's MarkIdDirty becomes DeleteDocument so the override here lines up with it. CreateEnumerator becomes GetDocumentEnumerator, GetDocumentCount becomes NumDocs, and Create becomes Get.

There is one real behaviour fix. CreateAndOpen builds the object through the public constructor. That constructor is documented as creating and opening, and it probably delegates with open set to true. CreateAndOpen then calls Initialize and Open again. So the index files are likely opened twice, and the first set of handles is dropped without being closed. Passing false explicitly to the private constructor means Open runs once, after Initialize has set Storage. Clone already passes false and then copies Cache, Searcher and the cloned inputs, and that stays as is.

Edge cases: Cache may be null while a database is being created, and the comment in GetReader still says so. The null checks in HasDeletedDocuments-style paths and in NumDocs must stay. GetDocumentIds still reads VLong pairs until the stream ends and catches the end. FilterDocumentIds still seeks to p[0] * 4 before reading ints. GetReader still rebuilds the DReader when it is null or closed. Everything that references the old names also has to move: PostingsCursor, BlockPostingsCursor, the multi-slice reader, and callers of Create, CreateEnumerator, GetDocumentCount and MarkIdDirty. The compiler will catch most of these.

Tests should open an existing slice through Get and check the following. NumDocs equals DocCount minus the deleted documents. LookupExact and LookupPrefix return the same entries as before. GetDocument reports the right slice id and stream position. Deleting a document and flushing keeps it excluded after reopening. Files listed through the extension loop and DelsFileName match the files on disk. A test should also confirm that creating through Get leaves exactly one set of file handles, so that closing the reader frees every file.